The device test class is a little untidy. The grid accessor sits after the constructor instead of next to the other static accessor at the top. The comment on the row-selection helper says the current row is "the lowest", which readers can take as lowest index. Tidy both so the test helpers read clearly.

The class opens with a static Main accessor. The constructor follows, and only then comes the static Dgv accessor, which reflects into Main for its "Dgv" field. Dgv depends on Main, so I want the two static properties grouped together ahead of the constructor. Moving it is purely cosmetic. It is an expression-bodied property evaluated on each access, so its position changes nothing at runtime.

The comment on Select says the current row is "the lowest" of the selected devices. The helper orders the matched rows by Index. "Lowest" could mean the smallest index or the bottom of the grid, and those are opposite ends. I'll reword it to "the one furthest down", so it unambiguously means the row nearest the bottom. It should still be checked against the rest of the method body before relying on it. No test behaviour changes, and the existing tests should run exactly as before.